In the shrink-wrap flow, the mesh is converted back to a Brep using only the original brep tweak table. The reference-mesh tweaks, and any merge of the two tables, get lost. The final Brep should reflect the combined tweaks, or the reference-mesh tweaks when no brep tweak table exists.

Right now, after SetupMaterialIDAndRemoveTweaks fills RefMeshTweaker, the code calls IwSubdivisionTweaker.CombineTweakTables on tweakTable and RefMeshTweaker whenever tweakTable is non-null. It then discards the return value. ConvertSubDMeshToBrep is later given BrepTweaker, so the combined table is never used. The reference-mesh tweaks never reach the conversion either. The comment says the two are meant to be combined, so dropping the result is the bug.

I'll introduce a local that defaults to RefMeshTweaker and takes CombineTweakTables' result when tweakTable is present. I'll pass that local to ConvertSubDMeshToBrep. I'm assuming CombineTweakTables returns the merged tweaker rather than mutating its inputs; I should confirm that.

The other application calls ConvertSubDMeshToBrep with BrepTweaker as well. It needs the same switch to its combined tweaker.

A test should run once with tweakTable null and once with it non-null. In each case it should check that the resulting Brep reflects the reference-mesh tweaks, and in the second case the brep tweaks too.